The string-constant enumerations such as IISAccessAuthenticationType declare public static members like NONE, BASIC and INTEGRATED_WINDOWS, but never assign them, so every one of them is null. Any code or caller that reads or compares these values gets null. Each constant should be a real instance that carries its own XML string value.

Right now IISAccessAuthenticationType declares NONE, INTEGRATED_WINDOWS, BASIC and BASIC_AND_INTEGRATED_WINDOWS as bare static fields. Nothing in the lines I'm touching assigns them, so they stay null. Only the private constructor taking a string and passing it to XmlLinkedStringConstant can build a real value. Defaults elsewhere are broken for the same reason. In the impl classes, DEFAULT_ACCESS_AUTHENTICATION_TYPE_VALUE is left null, and so is DEFAULT_COM_REGISTRATION_VALUE. The sibling types COMRegistrationType, IISExecutePermissionsType and DotNetScanAtBuildType have the same gap.

I'll give each field an inline initializer that calls the private constructor with its XML token: "none", "integratedWindows", "basic" and "basicAndIntegratedWindows". That keeps each value next to its name. A static constructor would also work, but it is less readable. I'll fix the sibling enums the same way and point the impl defaults at INTEGRATED_WINDOWS and COMRegistrationType.NONE. Those default fields probably rely on the enum class being initialized when it is first referenced, which it will be. A test should check that each constant is non-null, that it carries its exact string, and that the defaults match.